When the pocket shell effect ends, the player gets their model, movement ability and capsule collider back, but the shell object spawned on application stays in the scene. Each use leaves another orphaned shell behind. Removing the effect should clean up the shell it created.

In OnApplied, PocketShell creates newShell, calls player.UpdateMovement, activates newShell, and emits a poof particle. The removal path puts player.movementAbility back to shell, reactivates player.model, and reassigns player.collider from the CapsuleCollider. Nothing holds a reference to the spawned GameObject once OnApplied returns, so the removal code has no way to reach it. Every application therefore leaks a live shell into the scene.

I'll keep the instance in a private field when it is activated and destroy it during removal. I'll null-check the field first, because the object may already have been destroyed elsewhere, or removal may run without a matching spawn. Clearing the field afterward guards against a double destroy if removal runs twice. Destroying it at the end of removal keeps the existing restore order unchanged. A test should apply and then remove the effect, check that the spawned shell is gone and the player is restored, and check that calling remove twice does not throw.